The helper classes and methods behind the plan window carry short names that say nothing, like jh, bul, jl, buu and bvi, along with a few lowercase members such as labelFor, labelWas and iswas. That makes the week view and the write checks hard to read and review. They need descriptive, consistently cased names, and behaviour must not change.

This is a rename-only pass. In this file the week view passes members of the marks object into WeekView.CalendarRow as delegates. marks.labelFor gives the current grid's labels. marks.labelWas labels the planned grid when changes show. marks.iswas marks hand-edited days, and it is passed only when marks.hand, read from current.Plan.HandEdited for the week's key, is not null. Elsewhere the same class gets LabelFor and LabelWas, and its private formatter becomes FirstChange. So this file's references have to follow to LabelFor, LabelWas and SetByHand, which I take to be iswas's new name. The comment that mentions "the is-was marking" should say SetByHand so it matches.

The other renames go alongside this one. jh becomes WriteCheck with Look, and its recheck through GameData.After must point at Look too. jl becomes MatchGaps with InWeek, AddGap, BeforeWeek and AfterWeek, and la becomes SquadReadRun with ReadFrom. None of the conditions, sizes or call arguments change: the grid sizes stay at 17, 30 and 35, and the null handling stays as it is. So a build plus the existing week-view behaviour is the check. Any remaining reference to an old name would fail to compile, and searching for the old names is still worth doing in case something refers to them by string.